When saving shop info by taobao_nick fails, the error is only logged: the caller believes the save worked, and a new shop row that failed to insert stays queued in the shared context. Failures should reach the caller, and a failed new row should stop lingering.

Update on ShopInfo adds the entity when the nick is new and otherwise copies the fee and setting fields onto the tracked row. All of it sits in a try whose catch just calls AppLog.WriteError and returns. The caller can't tell anything went wrong. Because DBProvider.Instance is a shared context, an entity that was added but failed to save stays in the Added state. The next unrelated SaveChanges would probably try to insert it again and fail again. I plan to rethrow after logging. Before that, if entity.EntityState is Added, I detach it so the context is clean for the next call.

A tracked existing row that fails keeps its modified values. I'm only asked to clear the new-entity case, matching the other providers that detach added packages and items. Callers of Update still need a look, since they now get exceptions. A test should make the insert fail, check that the exception surfaces, and check that a later save succeeds.